The main window's trees, title bar, input prompts and catalogue list still show hard-coded English words. These include "Plant", "Project", "(new project)", "(online)", "(connected)", "offers …", and the "Caption" and "Tag" prompts. They stay English even when the frame's language is switched, while the rest of the frame is translated. These texts should come from the frame's language texts, with German fallbacks like the rest of the frame. When the language changes at runtime, the trees and the catalogue list should redraw in the new language straight away.

Today frmMain already has a mechanism for localized texts. The language-change handler walks m_TextSetters and calls each setter, so menus and other controls pick up the new language. The content the form builds itself never goes through that path. The tree refresh writes the window Text with "(new project)", names the project root "Project" or the file name, and appends " (online)" or " (connected)" to device captions based on OnlineState. The plant tree's root is a literal "Plant". GetProtocols prefixes supported protocols with "offers ". The InputBox calls for adding and renaming plant nodes and for setting a tag use the English literals "Caption", "Plant", "Tag" and "Device".

The fix is to route every one of these literals through FrameText with a key and a German default, the same way the other frame texts are done. I reuse keys where the meaning matches rather than inventing near-duplicates. The plant root label and the InputBox title for plant captions both use "PlantRoot". The tag dialog's title uses "ColumnDevice", which probably already exists for the catalogue's device column; I still need to confirm that key and its default "Gerät" agree with the existing entry. New keys such as "CaptionPrompt", "UnnamedProject", "ProjectRoot", "Online", "Connected", "Offers" and "TagPrompt" have to be added to the language resources in the other files. Otherwise the German fallbacks will show in every language.

For "offers %s" I use clsStringUtil.FillString with a placeholder instead of concatenating a translated prefix. Word order differs between languages, and a placeholder lets a translation put the protocol name wherever it belongs. The online suffix is different: I keep the leading space outside the translated text and put the parentheses inside it. That way a translator controls the bracketing but not the separator, which keeps the tree captions consistently spaced. GetProtocols currently is Shared, and FrameText is presumably an instance member that depends on the current language. So GetProtocols has to become an instance function. Its callers are inside the form, so that should be harmless, but I'll check that nothing calls it through the type name.

Replacing literals only fixes newly built content. Trees and the catalogue list built before a language switch would keep the old words until something else triggers a rebuild. So after the text setters run in the language-change handler, I call RefreshLater and RefreshCatalogue. I prefer RefreshLater over a direct rebuild because the refresh already bails out while m_AsyncActionRun is set. Deferring it avoids rebuilding the trees in the middle of a running async action. The catalogue refresh reruns GetProtocols, so the "offers" text follows the language too.

Edge cases: a project with an empty Name still has to show the localized unnamed text in the title and the localized root label in the tree. The changed marker " *" stays appended unchanged. The InputBox defaults, the existing caption or tag, are untouched, so cancelling still returns "" and does nothing. A node's OnlineState outside the two connected values still gets no suffix.

For testing, I would switch the frame language and check several things. The window title, both tree roots, the device suffixes and the catalogue protocol column should change immediately, without reopening the project. With a language that lacks the new keys, the German defaults should appear. A translation that moves %s should place the protocol name correctly. The add-plant-node, rename and tag dialogs should show the translated prompt and title.